The gift window code, and several neighbouring UI and proxy classes, is full of explicit casts on values that are already the type the receiver expects: activity config values, fund reward levels, item combine results and similar. The casts add noise to already dense lines and hide where a real narrowing happens. They could also silently truncate if a source type ever widens. I want these redundant conversions gone so the code reads as plain arithmetic and calls, with no change at all in what the window shows or sends to the server.

In the gift window, the countdown logic computes hh as an int cast of ActivityBaseDic()[10].Value minus sp1.Days minus one. Later, day is an int cast of the difference between entries 10 and 11. When a fund reward is claimed, the window passes an int cast of ListSTFundReward[t].level to SendReqFundReward. The item-type-4 label passes an int cast of getItem(id).CombineResult to getHero. These casts probably do nothing: the config and table fields these expressions read are probably already int, or convert to int without loss. So each cast only wraps an expression that already has the right type. The same pattern turns up in the camp turntable, hero scene, camp proxy and shop code, which I am cleaning up at the same time.

I am dropping the casts instead of keeping them "for safety". If one of these fields really were a wider type, such as long or float, an explicit cast would truncate without any warning. Removing the cast turns that case into a compile error, which is what I want to see. I have to compile after each removal. If a site fails to build, its source is not an int. That site keeps a deliberate conversion, or gets a closer look, instead of being swept up in the cleanup. The turntable's mTurnListInfo[Signs].itemId lookup keeps its cast for now. Only the sites that are verifiably redundant change.

Behaviour has to stay identical. In the worked example from the existing comments, entry 10 = 7 and entry 11 = 3, so day is 4. An hh of 4, 5 or 2 must still pick the same TimeLimit005 or TimeLimit006 key and the same day text. Operator precedence needs checking. The extra parentheses around the day subtraction are only grouping the subtraction, so removing them changes nothing. For hh, the cast applied only to Value before the subtractions. Without it, the expression is still Value − Days − 1.

A test can call the countdown path with entries 10 and 11 set to 7 and 3 and several values of sp1.Days, then assert that the hh/day branches and label text match the documented cases. It should also check that claiming a fund reward passes the same level to SendReqFundReward. For item type 4, it should check that the label still resolves the same hero name from CombineResult.